Elevation-biased routing for walking and cycling has no effect. Both the pedestrian and bike elevation routing factors point at a placeholder key, "DotSpatial.NumericRight", that the routing database never uses. Walk and bike routes should respect elevation through their own factor each, read by their own profile. Until then, slope-aware routing for these modes silently falls back to unbiased behaviour.

Right now PEDESTRIAN_ELEVATION_ROUTING_FACTOR and BIKE_ELEVATION_ROUTING_FACTOR both hold the same string, "DotSpatial.NumericRight", and the comments admit it is not used in the Itinero DB. BIASED_ROUTING_FACTOR_KEYS therefore holds two identical entries. Any code that writes or reads elevation factors by these keys either targets an attribute the profiles never look at, or cannot tell walk from bike. I am giving each mode a distinct key, "pedestrianfactor" and "bikefactor". The walk and bike profiles are meant to read these, which still needs checking in the profile definitions. I keep them as the existing static strings rather than adding new plumbing, because callers already go through these names. I also list the pedestrian key first in BIASED_ROUTING_FACTOR_KEYS, so its order matches the declarations. Anything that indexes that array by position needs a look.

The routing DB has to be rebuilt, or its attributes re-tagged, so the new keys are present. Code that assumed the old shared key, such as lookups or deduplication over the array, needs review. A test should check that the two keys differ, that each is in BIASED_ROUTING_FACTOR_KEYS, and that a built network exposes them to the matching profile.